The generated GetHashCode overrides in the Ebx types are written inconsistently. The accumulator variable has different names from file to file (code, _result_, _hash, hash__), and some methods copy the FNV constants into local consts. We want one uniform style, so the files read and diff cleanly, without changing any hash values.

In this file, GetHashCode starts from FNV1Hash.Init. For each of ParamKey, TextureNameHash, FieldFlagChanged0 and ParamBlockHandle, it multiplies the running value by FNV1Hash.Prime and xors in the field's hash, all inside unchecked. The only odd thing is that the accumulator is called code, while sibling types use hash, _result_, _hash or hash__. Other methods alias the constants as prime, HashingBase or HashingMultiplier. This is purely cosmetic, but it makes comparing the generated types noisy.

I'm renaming the local to hash everywhere and referencing FNV1Hash.Init and FNV1Hash.Prime directly rather than through local consts. Field order, operators and the unchecked context stay exactly as they are, so every hash value is unchanged. I'm not introducing a shared helper, because each type has a different field list and inline code matches the existing pattern. Equals gets a matching cleanup (temp becomes other). A test would only need to check that GetHashCode for a fixed instance returns the same value before and after the change.